Right-clicking in the data grid of the data form seems to drop the rows I have already selected, so the context menu's line Cut does not act on the whole selection. Right-clicking on a selected row should keep every selected row selected, so that Cut copies all of them and removes them.

I suspect the grid's right-click handling, or the grid's own mouse-down behaviour, resets the selection to the clicked cell before `ContextMenuStrip1` opens. That would leave `pumLineCut` acting on one row instead of the block the user chose. The fix in the form still needs a look. It should probably leave the selection alone when the clicked row is already selected. A click outside the selection may still reasonably move it, and I don't pin that case down here.

To test this honestly I need a real right-click, not a call into a handler. Only a real click goes through the same WinForms mouse path. `Keyboard` already runs xdotool and then pumps `DoEvents`. I'll move that into a shared private helper and add `Mouse`, which converts control coordinates with `PointToScreen` and sends `mousemove … click B`. The test selects rows 1 and 2 and right-clicks inside cell (0,0), which I expect lies in the selected block. It then asserts that `pumLineCut` is enabled, closes the menu and performs the Cut. Finally it checks that the clipboard holds both rows, tab-separated and each ending in CRLF, and that "1年3組" is now the first row.